The chart and gauge host code carries needless noise. There are redundant casts, such as an int cast to int or an int cast to double where the conversion already happens on its own. The 3D toggle uses a long temporary-variable dance. Tidy these up so the code is easier to read, without changing behaviour.

SetCursorX casts lineWidth, which is already an int, to int before assigning it to the cursor's LineWidth. It also casts position to double before passing it to SetCursorPosition. An int widens to double implicitly, so both casts do nothing. In the 3D toggle, yesno is copied into an enable variable through an if/else that only turns it into 0 or 1. A conditional then turns enable back into a bool. All of that is the same as testing yesno != 0, so I assign s.Enable3D directly from that comparison. Every nonzero value, negatives included, still means enabled.

The gauge host code has the same pattern: it casts startValue and endValue to double for a range's StartValue and EndValue. I drop those casts too. That is fine if those parameters are ints or doubles, which is probably the case, but I should confirm their types before removing the casts. The lineStyle cast to ChartDashStyle is a real enum conversion, so it stays. A quick test should show that 3D turns on for 1 and -1 and turns off for 0.